When the customer-list print in FrmSfaLcsList finishes, or finds no data, the user ends up on the EXPALL main menu. These screens belong to the CMBALL side, so users are sent to the wrong menu. They should land back on CMBALL.

Right now OdrRmkListPrt prints every row of Rs1 in NAMEA order. At the end it closes Rs1, Conn1 and the form and then shows My.Forms.EXPALL. The "客戶名錄沒有資料" branch does the same. The doc comment also names EXPALL. A user who started from CMBALL therefore returns to a different menu. The cause is only the hard-coded target form. I'll point both branches and the summary at CMBALL and leave the close order alone.

The same EXPALL return shows up in other places in FrmSfaLcsList, such as CmdDo_Click and the import finish. It also appears in FrmNoMrpMatOdrStm and FrmMegaMaStm. I'll switch all of those as well, including the comments, so that nothing returns to the wrong menu. I am not adding a "return to caller" mechanism, because these forms are only reached from CMBALL. A test should run the print path, both with data and with an empty Rs1, through t.LoginCmb. It should check that the form is closed and that t.Forms.CMBALL is visible while EXPALL is not.